The nickname field does not stop typing at its length limit. Extra characters go into the name, and the "too long" caution never shows. Keys typed past the limit should be dropped and the caution shown. A field with no caution label set should not throw.

NickInputField has a Validate(value, index, ch) method meant to catch a key typed at the length limit. Nothing hooks it up, though: Awake adds listeners only to onValueChanged and onEndEdit. Even if it were called, it checks index == maxChars, which reads the caret position rather than the text length, and it still returns ch, so the character is accepted anyway. characterLimit is set to maxChars + 1. That means the field itself lets one extra character through, and only this check can stop it.

I'll add Validate to inpField.onValidateInput and compare value.Length against maxChars. Once the limit is reached it hides the text component, sets tooLongVal, and returns '\0' so the key is dropped. lblCaution can be left unassigned, so it needs a null check before use. The example scene builder should create a "NickLimit" label for the field. A test should type a name longer than 12 characters and check that the caution label becomes active. It should also check that a taken name at the limit resolves to its free variant ("Dorothy-Anne1").